Level data already stores a nail shape in its type column, but values 5 to 7 don't map to any named FigerType, so the game can't tell pointed, square and round hands apart. The game also needs a way to track which tool the player is holding. That tool is one of a remover with durability, nail clippers for decorations, a brush that clears the first layer, and paints for the second and third layers.

Right now FigerType names only the values up to 灯光控制 = 4. ReadDataMannager casts the third CSV column straight to FigerType with no range check, so a level whose type is 5, 6 or 7 gets an unnamed enum value. GameManger.AddLevel needs a real name to pick the hand model. I'm adding Edge = 5, Rectangle = 6 and Circle = 7 with explicit numbers, because these are the numbers already stored in the data. Each one gets a note on its model folder (D/D1, C/C1, B/B1). I'll also update the comment in ReadDataMannager so it describes these values as the hand shapes. I'm keeping the cast unchecked.

The held tool is its own concept, so it gets a new ToolsType enum: Remover, ZJQ, Brush, Paint and Paint2. I'm leaving it with implicit ordinals because nothing persists it. A test should check that level one loads D1(Clone), and that the tool changes from ZJQ to Brush to Paint as the player progresses.